The lab request form's code is harder to read than it needs to be, and a small tidy-up is wanted with no change in behaviour. The key handler switches on key codes cast to integers instead of on the key values themselves. The insert routine keeps a throwaway variable just to return the new row id. The variable holding the profile chosen in the profile picker is named as if it were a name, though it holds the profile's id. Sibling forms compare keys against bare numbers like 13 and 27. All of this should read plainly.

The key handler on this form switches on (int)e.KeyCode and casts every case label to int: Keys.Insert, Keys.Delete, Keys.Return and Keys.Escape. Ctrl+Insert adds a whole profile and plain Insert adds one test. Ctrl+Delete removes every item and plain Delete removes only the selected one. Return runs toolStripButton3_Click and Escape closes the form. The comment explains why KeyCode is used rather than KeyValue: under Mono, KeyValue carries the modifiers too. That reasoning still holds. But since KeyCode is already a Keys value, the int casts on both sides add nothing.

I'll switch directly on e.KeyCode and use the plain enum members as case labels. The comparisons stay the same, so each key reaches the same action, and the e.Control checks inside the Insert and Delete cases are untouched. I'll keep the comment, since it is what stops someone from going back to KeyValue.

In vlozZaznam, novyData is declared as 0 at the top and then assigned only once, from (int)cmd.ExecuteScalar() after "Select @@Identity", before being returned. It is never read in between. I'll return the cast result directly and drop the local. The cast and the call on the same command and connection stay as they are, so the caller still gets the id of the row just inserted. The comment about @@Identity still belongs next to that call.

In toolStripButton2_Click, the value from VyberProfiluLaboratore.spustVyberProfiluLaboratore() is stored in noveNazev. It is checked with > 0, passed as the idprofilu parameter of the query on cislaboratorpolozky, and passed as the id to OleDb.dejZaznam on cislaboratorprofil. It is plainly a profile id, not a name, and the profile's name is read separately from that record. Renaming it to noveIdProfilu at all three uses makes this obvious. The separate novyData local in that method stays, because the loop may leave it at 0 when every test is already present.

The same kind of cleanup belongs in the neighbouring forms. The search form's KeyPress handler compares e.KeyChar with 13 and 27. Those values are (char)Keys.Return and (char)Keys.Escape, so writing them as such keeps the same behaviour. The weight and height form switches on e.KeyValue with numeric labels and comments. I'll write those labels as (int)Keys.Enter, Insert, Delete and Escape. That switch is on an int, so the casts stay there, and I'm not changing which property it reads. Its static launcher also stores Application.OpenForms["Dekurz"] in a local used only once, so I'll pass it straight to ShowDialog.

A check of this work should show that nothing moved. On this form, Insert adds one test, Ctrl+Insert adds a profile, Delete removes the selected item, Ctrl+Delete removes all items, Return runs its action and Escape closes the form. Adding a test still returns the id of the new row, which callers use to select that row after the refresh. Choosing a profile still inserts only the tests not already on the request and records the profile as code and name joined by a space. In the search form, Enter and Escape still close it. In the weight and height form, Enter, Insert and Delete still reach their buttons and Escape still closes it.